The routine that parses the OSD parameter reply is hard to follow. Its working variables are called `tokens`, `tokens2`, `tokens3` and `tokens4`, so a reader cannot tell which one holds a reply line, which holds a key/value pair, and which holds a split coordinate or a dotted key. I want these renamed so each name says what it holds, which makes the parser easier to review and extend. How replies are parsed must not change at all: the same input must fill `OSDOptions` and the `OSDs` dictionary exactly as it does today.

The parser splits the reply on "\r\n" into `tokens` and then walks each `token`. For the `root.OSD.*` and `root.TEMPOSD.*` keys it upper-cases the line and does a prefix check. It splits the line on "=" into `tokens2` and stores the value in `OSDOptions`, falling back to 0 when the split does not give exactly two parts. For `timePos` it splits the value on "," into `tokens3`. For the `TEXT` keys it splits the key part on "." into `tokens3` and uses index 2 as the item token and index 3 as the field name. For `Pos` it splits the value on "," into `tokens4`. The `tokens3` name therefore holds either coordinates or key segments depending on the branch, and nothing in the names helps the reader.

I'm doing a rename only: `tokens` becomes `lines`, `token` becomes `line`, `tokens2` becomes `keyValue`, `tokens3` becomes `parts`, and `tokens4` becomes `xy`. I'm keeping `parts` as a single name for both uses of the old `tokens3`, because it is declared once at method level and each branch reuses it. A generic name fits both the comma-split coordinates and the dot-split key. The `TEXT` branch needs the key segments and the position pair alive at the same time, so the pair gets its own name, `xy`.

I could go further. I could give every branch its own local, pull the repeated "split on = and convert" pattern into a helper, or replace the `ToUpper().StartsWith` chain. I'm not doing any of that here. Each of those would risk small behavior shifts, such as how a length that isn't 2 is handled or how the prefixes match. The point of this change is that a reviewer can confirm nothing moved. For the same reason I'm keeping the declarations where they are, at the top of the loop's enclosing scope.

The behavior must stay identical. That includes the existing comments' caveats: a reply that uses bare LF stays one line, and the prefix tests let a longer key that starts with the same text be taken as the shorter one. The `TEXT` branch keeps its `Split` limit of 2, so a `Cont` value containing "=" keeps its full text. The other branches keep splitting without a limit, so an extra "=" still makes the length check fail and take the fallback. The `OSDs[parts[2]] = osd` write-back stays, because `OSDStructure` is a value type and the changed copy must be stored back. The comments referring to the "x,y" pairs and to the first key creating an entry still read correctly with the new names.

The `timePos` fallback block sits between the regions I'm editing. I need to check it and the rest of the method for any remaining reference to the old names. The compiler will flag any I miss, since the old identifiers no longer exist. Nothing outside this method should be affected, because these are all locals.

A test should pin the parse result, not the names. Feed a reply with `root.OSD.IntervColor`, `osdColor`, `enTime`, `enFrame` and `timePos=10,20`. Also include several `root.OSD.TEXT<id>.<field>` keys covering `enable`, `Cont` (one containing "="), `Pos`, `bmpenable`, `base64` and `Bga`. Then assert that `OSDOptions` and each `OSDs` entry hold the expected values, with `TimePos` X=10 and Y=20. A malformed `timePos` and a malformed `Pos` should confirm the reset to 0. Running the same test before and after the rename shows the refactor is neutral.